The local names in Minigame9Step1's CleanScene don't fit what they hold. The ItemSelecter array is called sampleItems and the MazeAnimalContainer array is called animals, so it reads as if animals are being reset. Rename them so the cleanup describes itself. Behaviour must not change.

CleanScene collects every ItemSelecter under this object and calls Reset on each. It then does the same for every MazeAnimalContainer. The first array is named sampleItems, which is vague. The second is named animals, which is misleading, because the maze code also has MazeAnimal objects held in a list named animals. A reader could easily think the animals themselves get reset here when it is their containers. I'm renaming the arrays to selecters and containers, after their element types. That matches the container naming being used in Maze's spawn loop, and it fits the move away from unclear names like binds in MazeCell.

This is a pure rename. The GetComponentsInChildren calls, the loop bounds and the Reset calls stay exactly as they are, and no other method is touched. Nothing outside the method can refer to these locals, so nothing else has to change. There is no behaviour to test. A compile check, plus a quick scene reset to confirm selecters and containers still reset, is enough.